When context help for an element falls back from its own domain to the default (empty) domain, the help broker is still sought in the original domain, so fallback help may not open. Also, only one domain's configuration namespaces get sorted after loading. Both should behave consistently across domains.

When a domain is given and yields no broker name, the code fetches `GetContextHelpInfo(helpId, string.Empty)`, and that result replaces the domain's info entirely. But `domainId` keeps its original value, so the broker lookup further down probably still runs against the original domain. The fallback info's broker then gets resolved in the wrong place. Resetting `domainId` to empty right after the fallback keeps the broker lookup in step with where the info came from. I'll also extend the comment to say so. A test should cover a domain with no broker whose default-domain entry has one, and check that the default broker is used.

At the end of loading, `SortConfigurationItems` is called only on `configurationSettingsForDomain`. That is probably whichever domain was handled last, so the other domains keep their namespaces unsorted. I'll instead sort every entry in `_configurationSettings.Values`, so each domain is sorted no matter the load order. A test should load several domains and check that each one's namespaces come out ordered.